The client files still import the extension controls from the FOOD-specific namespace. The shared controls now live under the Renbenor namespace, and some enums come from a separate namespace. PrintSheet2 and its sibling forms need to resolve these types against the new locations so the client keeps building.

PrintSheet2 currently pulls in EVMETOR.FOOD.ExControls with a plain using directive. It relies on that import for the extension controls and for PriceGrantType. Those types are moving: the controls now come from EVMETOR.Renbenor.ExControls, and PriceGrantType comes from EVMETOR.ExControls. So I swap the namespace import for the Renbenor one. For PriceGrantType I add a type alias rather than a second whole-namespace using. That probably avoids ambiguity if EVMETOR.ExControls declares names that clash with the Renbenor controls. It also matches the alias style the file already uses for LockInfo, MsgBox and DBHelper.

This file only needs the PriceGrantType alias. Many sibling forms also need GlobalFormatType, and most need AlignmentMethod, and each gets the same treatment. Every file that imported EVMETOR.FOOD.ExControls has to move together, or the build breaks. The check here is a clean compile with no ambiguous-reference errors, plus PrintSheet2 still honouring price-grant visibility as before.